The generated message classes wrap nearly every field in a cast to the type it already has, in both Pack and Unpack, for example writer.Write((bool)_enabled). This clutters the code and hides the casts that matter. The noise should go while every message keeps the exact same bytes on the wire.

Today each Pack writes a field through a cast such as (UInt32)_factory_id, (SByte)_rssi, (byte)_distance_mm, or (SByte)_staCount and _rtCount. If each field is already declared with that type, which I still need to confirm at the declarations, the cast changes nothing: BinaryWriter picks the same Write overload either way. The risk is one of overloads. If a field is wider or narrower than its cast, dropping the cast switches overloads and changes the byte count, which breaks the order that must mirror Unpack. So I only remove a cast after checking the field's type matches it. The (UInt16) on _device_type has to stay, because the enum's full underlying width would otherwise be written and shift rssi.

The same cleanup goes through the other message files, covering Pack casts, (byte[]) on encoded strings, and the redundant casts around reader.ReadInt32() and ReadBoolean() in Unpack. Casts that narrow on purpose, such as the (byte) length prefixes, stay. A test should pack sample instances of each touched message and check that the bytes and the Size match the current output. It should also confirm a round trip through Unpack, with boundary values like negative rssi and the extremes of the count fields.